The parameter for the starting folder in the open-file dialog helpers, ShowOpenDialog and ShowOpenEntityDialog, is misspelled "initalDir", and the comment beside it repeats the typo. It makes the signatures look sloppy and is awkward to search for. The parameter and its comment should read "initialDir", and the dialogs should behave exactly as they do now.

ShowOpenDialog takes a directory parameter named initalDir. It sets dialog.InitialDirectory to it, or to Settings.LastDir when it is null or empty, and the comment describing that fallback repeats the misspelling. ShowOpenEntityDialog takes a parameter with the same wrong name and passes it straight through. The parameterless overload calls ShowOpenEntityDialog(null), so the fallback path stays the same. I want to rename the parameter to initialDir in both methods and fix the comment, leaving the null-or-empty check, the filter, the title and the out filePath handling as they are.

Positional callers are unaffected by a parameter rename. The one thing that can break is a caller using C# named arguments such as initalDir: somewhere, so I'll search the project for that spelling before finishing. I see no point in adding a test for a rename. The only check needed is that the build passes and that opening a .mset file with an empty or null directory still starts in the last used directory.